The hand-written protobuf serializers in com.obrevel.xy.proto do not compile. Every field header for an integer or boolean field passes a wire-type enum member that the ProtoBuf library we reference probably does not define under that spelling. This affects PetItem, the pet list and response messages, the battle settings, the scene data and the TSModelSerializer writers. The build needs to succeed again without any change to the bytes these writers produce, because the server and existing saved data depend on that exact encoding.

Each Write method in this file follows the same pattern. It loads a field into a local. If the value differs from its default, it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and the varint wire type, then WriteInt32 or WriteInt64. Zero values are skipped, and null or empty strings are skipped. Nested items such as petItem are wrapped in StartSubItem and EndSubItem, and AppendExtensionData closes each method. The logic is sound. The problem is the one symbol naming the wire type.

Every varint header refers to ProtoBuf.WireType.Varint. The library version this project builds against probably spells that member Variant, which is the older protobuf-net spelling. The String wire type is used for playerName and for the sub-item header, and it resolves fine, so the mismatch is limited to that one member. The same reference runs through the other serializer files: the global::-qualified writers for id, grade, gameMapId, auto, maxRound and commandTime, the TSModelSerializer writers for propId, deposit, petsTotal, missionId, winStreak and winTimes, and the scene writers for id, sceneId, type, miniable and hideable. All of them need the same rename, or the build still fails.

I am renaming the member reference to WireType.Variant. I considered two alternatives. One is a numeric cast such as casting 0 to WireType. That hides intent and invites mistakes the next time someone reads a header. The other is upgrading the library so that Varint exists. That is a much larger move: the reader side, StartSubItem tokens, AppendExtensionData and the TypeModel base of TSModelSerializer would probably all need checking against a different API. A straight rename keeps every call shape as it is and touches only the enum member.

Nothing else in the write paths changes. The default checks stay as they are, so zero ints and longs, false booleans, and null or empty strings are still omitted. The reassignment of the shared field local before each test is kept. The ordering of known fields before AppendExtensionData is kept. The comments describe specific bytes: header 0x10 for field 2, 0x08 for field 1, 80 for field 10, 0x58 and 0x70 for the booleans, and ten bytes for a negative Int32. Those comments stay correct only if Variant carries the wire value 0. I expect it does, since it names the same varint encoding, but I want to confirm that against the referenced assembly rather than assume it.

Before finishing, I will search the whole project for any remaining WireType.Varint so no file is missed, since several serializer files share this pattern. I also want to check whether any reader code compares against the wire type by that name, because the same rename would apply there.

Tests should pin the bytes, not just show that the code compiles. Writing PetItem with quantity 5 should produce 0x10 followed by 0x05. An id of 300 in the scene writer should produce 0x08, 0xAC, 0x02. A message whose int fields are all zero should emit nothing for those fields. miniable set to true should emit 0x58 0x01, and false should emit nothing. A negative Int32 should take ten bytes after its header. A long field with a value above the Int32 range should round-trip through Write and the matching read. A round-trip of the pet list response with a nested petItem should confirm that the sub-item framing is unaffected.